The costume slot checks in the hero info panel use the old long enum member names for the cap and dress positions of eEQUIPITEM_POSTYPE. The enum's members have been renamed, so this panel no longer compiles. It needs to use the new names, and costume slots must still show and hide by tab exactly as they do now.

In the loop over equipment slots, the panel sets bActive per slot index i. When the selected tab is not eCostume, the costume cap and dress slots are forced inactive. On the costume tab, every slot starts inactive and only those two become active. Both branches compare i against the eEQUIPITEM_POSTYPE members by casting them to int. The enum is being shortened elsewhere to plain names like CAP and DRESS, so the old eEQUIPITEM_POSTYPE_COSTUME_CAP and eEQUIPITEM_POSTYPE_COSTUME_DRESS identifiers no longer exist.

I'm only swapping the names. I'm not adding aliases to the enum, because keeping both spellings would leave two sets of names for the same values. This is only correct if the renamed members keep their old numeric values, since slot indices are compared as ints. I still need to check the enum definition for that. I also need to search the rest of the project for other uses of the old names. A quick check should confirm that switching between the costume tab and the other tabs still toggles exactly the cap and dress slots.